The side-menu overlay still gates its account-dependent entries on the old `AccountLoaded` sync status and its `AuthInfo` namespace import. Neither matches the current synchronization status type any more. The menu should enable those entries once synchronization reaches `Ready`, and the view model should compile cleanly against the updated types.

Today `HomeMenuOverlayVm` builds a shared `ready` observable from `SynchronizationStatusObservable`. It casts each status to uint and compares it with `SyncStatus.AccountLoaded`, then applies `DistinctUntilChanged` and `Publish`, so five commands gate on one upstream subscription. The status type has moved on: the threshold member is now `Ready`. The `Campus.API.V2.RestClient.DTOs.AuthInfo` import seems to exist only for the old enum, and probably breaks or is dead once `SyncStatus` no longer lives there. The other view model, which wires the same threshold through `Take(1)`, needs the same rename and import cleanup.

I am keeping the ordinal comparison rather than rewriting it as explicit equality checks. The comment states on purpose that every status from the threshold onward counts as ready, and a set of named members would silently miss any state added later. That only holds if `Ready` sits where `AccountLoaded` did in the enum order, so I still need to check the declaration order. The doc comments mention the old name and must change with the code. A test should show that the commands stay disabled below `Ready`, enable at `Ready` and every later status, and emit once per change.